The synthetic recording used by the tests has only two fixations and one saccade, all moving in one direction. That is too thin to test anything that depends on more than one saccade or on a reversal of direction. The made recording should have three fixations with two saccades between them, the second going back partway, so tests cover these cases.

Today Positions() builds FixationSamples samples jittered by half a pixel around (400, 300), then walks SaccadeSteps adding each step to both x and y, then builds a second jittered fixation wherever the walk stops. The doc comment says that stop is 400 pixels further along both axes. With a single saccade that always moves forward, nothing can show whether counting, pairing or direction logic works past the first movement. I want fixations at (400, 300), (800, 700) and (600, 500). I will loop over the scale factors 1, -0.5 and 0, emitting a fixation on each pass and then a saccade of SaccadeSteps times the scale. The pass with scale 0 exits right after its fixation, so no trailing saccade is added. This reuses the existing step profile at half size in reverse rather than adding a second step table.

Halving the steps makes the second saccade smaller, which is a useful check on velocity thresholds. Comparing the scale to 0 with == is fine because it is a literal. The sample count changes, so any tests or expected values that assume two fixations, one saccade or a total length probably need updating. Tests should pin down three fixation centres, two saccades, and the direction of the second one.